The test host's cash league (ECL) setup leaves the weekly/monthly contest screen without its leaderboard wiring. Its weekly and monthly row containers, the row template and the user's own weekly and monthly rows are never assigned. It also leaves the whole cash league object active from the start. The screen should get real leaderboards, and the cash league should stay hidden until its button opens it, as in the game.

Right now the builder gets the WeeklyMonthlyContestScreen and sets only prizeObjectItem and pointObjectItem. It then wires the hall of fame and the tournament history and returns ecl while it is still active. The screen's leaderboard fields stay unset, so anything that fills the weekly or monthly leaderboard has nowhere to put rows. In the scene layout, each leaderboard keeps its rows in its own list, weeklyList or monthlyList, under viewport/content, and its tab shows or hides that list. So I'll set weeklyLeaderboardContentObject and monthlyLeaderboardContentObject to those content children. I'll build leaderboardItemData from a WeeklyMonthlyLeaderboardItem template. I'll build the user's two rows from the userWeeklyLeaderboardData and userMonthlyLeaderboardData children, using the same LeaderboardItem helper.

The other point is that the cash league's OnEnable enters cash league mode. Leaving ecl active at build time probably enters that mode before anything asks for it. So I'll deactivate ecl at the end, once everything is wired, so that the button's activation is the first OnEnable. Because the root now starts inactive, a test that waits for the dashboard should check CampaignScreen.activeInHierarchy rather than activeSelf. After the wallet, the test should close it through Wallet.CloseWallet and let frames run, instead of toggling panels by hand. The contest test should also tap through the stadium cut scene without a toss.